Only a repeat message on the same TextMesh fades in from fully transparent. The first message on a mesh starts from whatever alpha the mesh already has, so it can pop in instead of fading. Every message should fade in from alpha 0, first or not.

Right now StartAlphaChange looks in routinesByTextMesh. Only when a routine is already tracked for the mesh does it stop that coroutine and call SetAlpha(tm, 0). On the first call for a mesh, the UpdateAlpha coroutine starts from the mesh's current color. That is probably opaque from the prefab, so the fade-in is skipped in effect. Putting the reset inside the branch ties it to the "already running" case, when it really belongs to every start.

The fix is to keep StopCoroutine inside the branch, since stopping only makes sense when there is a routine to stop. The SetAlpha(tm, 0) call moves out so it runs before every StartCoroutine, and the comment gets updated to match. A test should cover a fresh mesh at full alpha and check that it reads alpha 0 just after the call. It should also cover a second call mid-fade and check that the alpha resets to 0 with only one routine driving the color.